Clicking "get results" wipes every saved bet, including bets on matches that have no score yet. Those bets should stay saved until the match has a result. Today the stake is taken when the bet is confirmed, so the user loses it with no chance of a payout. Also, "change user" should close the current form instead of leaving it hidden in the background.

Right now getResultsButton_Click goes through Program.matches.matchinfo. For each saved bet whose gameID matches, it compares the pick with the winner through IsTeam1Winner and the matching checks. After the loop it calls user.savedbets.Clear() and writes Program.Users to the file. A match with no score yet goes through the same winner checks and ends up treated as a loss or skipped. Either way the bet is cleared, and the stake, already deducted when the bet was confirmed, is gone. I'll treat a match as not played when team1_score or team2_score is null or empty. Bets on such matches go into a local notPlayed list before any winner check runs. After the Clear they are added back, so the existing "clear and save so nothing pays twice" flow stays as it is. Rebuilding the list this way is simpler than removing items by index inside the loop, which would disturb the index. The doc comment and the clearing comment need updating to match.

A test should place bets on several matches, including one that has no score, such as the added "Ajax vs Feyenoord". It should check that the payout messages and final credits cover only the played matches, and that the unplayed bet is still in the saved file afterward. Separately, changeUserButton_Click should call Close rather than Hide, matching the other form.